In the attribute configuration editor, two things misbehave. After a configuration is deleted, the delete command's enabled state is not refreshed. When a group or nothing is selected in the tree, the external attribute selection is cleared when the Galtenix picker selection should be. Both should behave correctly.

The delete handler picks a new SelectedAttributeConfiguration from the remaining non-null configurations and then removes conf from AttributeConfigurations. Nothing then tells DeleteAttributeConfigurationCommand that its can-execute state may have changed. If the collection has become empty, the delete button probably stays enabled until something else happens to requery it. Setting the selection before the removal may raise it too early. So I raise RaiseCanExecuteChanged at the end of the handler, after the removal, and not inside the selection setter. A test should delete the last configuration and check that the command reports it can no longer execute.

In OnTreeStructureSelectionChanged, a null selection or an IAttributeGroup sets SelectedExternalAttributeNotLinked to null. That is the wrong side. The tree is the Galtenix picker, so it should clear SelectedGaltenixAttributesNotLinked and leave the external selection alone. The comment has the two swapped as well, so I fix it to match. The else branch casts to IDescriptorAttribute and stays as it is. A test should select an external item, then a group in the tree, and check that the external selection is kept and the picker selection is cleared.